The driver editor project fails to build. Several files import namespaces that are not available in this codebase, and some reference members under names that do not resolve, such as the document-property creation call and older ServerType values. The project should compile cleanly so the driver editor can be built and used again.

This file's property-view builder looks each item up in m_oDocument.PropsDocument by name. When none is found it calls CreateDocumentProperty(item), and the control is then built against that stored value. The call does not resolve, and probably the helper that exists is CreateDriverProperty, which I still need to confirm. The file also imports namespaces that do not resolve or are unused, including Editors.Events, ConfigSuite.Core.Drivers, Kernel.Helpers.Extensions, the DriverEditor.Objects.Structs/Run/Views namespaces and DatabaseEditor.Icd.DataBaseElemets. Dropping those imports is simpler and clearer than stubbing them out.

Other files need the same kind of cleanup. Stale ServerType names become OpcHDA, OpcDA, OpcUA and Driver. An XmlHelper alias settles an ambiguous name, and some references are fully qualified, such as ConfigSuite.Configuration and System.IO.Path. The lookup-or-create behavior must stay unchanged. A test should check that an item with no existing property still gets one created and bound, and that the combobox path still works.